When a server setting only takes effect after a restart, the manual command SQLParity gives the operator is a bare sp_configure plus RECONFIGURE. For an advanced option on a server with "show advanced options" turned off, that command fails. The operator should get a command that works as written.

In DriftEngine, a non-dynamic setting is never applied. The code builds its own one-line script, EXEC sys.sp_configure with the name quote-escaped and ValueInUse, then RECONFIGURE, and puts it in ManualActions next to the restart advice. That hand-built script ignores whether the option is advanced (t.IsAdvanced) and whether the target already shows advanced options (targetShowsAdvanced). On such a target, sp_configure does not recognise an advanced option, so the operator is told to run something that errors.

The better route is to stop writing a second copy of the script and reuse ScriptBuilder.SetConfig with the name, value, IsAdvanced and targetShowsAdvanced. That is probably what the apply path for dynamic settings already runs, so both paths stay in step. It returns several statements, which I join with spaces to keep the note on one line. Quote escaping of the name now depends on the builder, so I need to check that it still does it. A test should cover a restart-only advanced option on a target where advanced options are hidden, and confirm the manual action enables them before setting the value. A non-advanced option should still give the plain command.